Tapping a placed bomb from the bomb item does not reliably set it off. The tap's ray can stop on something in front of the bomb, such as a chick's sensing sphere, so the bomb just waits out its 3‑second fuse. The player has no way to detonate it at the moment they choose. A tap on a bomb should set off that bomb at once and stun an animal in its reach, without the hero walking to it. The other bomb should still go off on its own timer. The tests should also cover the balloon item carrying off a rescued chick.

In BulletBase, the bomb checks a tap by casting a ray from the UI_Root/Camera_UI camera through the mouse position. It calls Explore() only if the first thing hit is the bomb's own game object. That cast has only a 300 distance and no layer mask, so any collider along the ray counts. A chick's sensing sphere near the bomb is one of these. When such a collider stops the ray first, the equality check fails and the tap does nothing. The existing comment says the ray should match the walk target's ray, but the walk target's ray only looks at layers 8 and 19, so the two do not match today.

My fix is to give the bomb's raycast the same mask, (1 << 19) | (1 << 8), and to correct the comment so it names those layers and the chick sphere. I prefer this to collecting every hit with a RaycastAll and searching it for the bomb. A shared mask keeps the bomb and the walk target in agreement about what a tap lands on. That same agreement is what should make the bomb, and not the ground, take the tap. Whether the hero's walk handling really ignores a tap that lands on a bomb still needs a look. The test will catch it if it doesn't.

The current bomb test only waits out the fuse and then checks the animal's dizziness, so it never exercises a tap. I'm changing it to do this:
- Move the hero to (0, -35).
- Tap the bomb spot at (0, -40).
- Assert the hero is still at (0, -35), exactly one bomb remains in GamePlaySingletonData.Bombs, and the Animal_Status is b_InDizzy right after the tap.

After 3 more seconds the list should be empty. The existing check that no ExploreBase is left after a further 0.6 seconds stays as it is. The key edge case is that both bombs are snapped to the same tile. The test therefore pins that one tap sets off one bomb, not both. I'm renaming the test to match.

Separately, I'm extending the rescued‑chick test to cover the balloon item, ItemSkills[5] on the GameManager, deployed through the hero's CharacterSkillManager. After deploying, GamePlaySingletonData.theLastCubeInLine should be the hero's "Cube" child. At 2.9 seconds the chick should be above y = 10, and by 3.1 seconds it should be destroyed. This pins the lift happening before the item's 3 seconds run out and the chick being removed right after.